Removing an entry from the realtime watch list leaves the data wrong. When the removed entry is not the last one, the entry that fills its slot is wiped, and the last slot keeps a stale copy. Removing an entry that is not in the list misbehaves instead of changing nothing. Removal should keep the remaining entries intact and packed.

The removal code in RealtimeWatchManager searches the packed array of 32-bit values in data for the entry and records its slot in foundIndex. If the slot is not the last one, it copies the value at lastIndex into it, and either way it then decrements lastIndex. It then writes zero at foundIndex, which is the slot that just received the moved value. So the moved entry is lost and its original copy stays at the old end. If nothing matched, foundIndex probably stays at -1, and the code then reads or writes at a negative offset into data, which likely throws or corrupts the buffer before it goes back through session.WriteMemory.

The fix is a swap-with-last removal. Do it only when foundIndex is not -1. Move the last value into the found slot, zero the old last slot, then decrement lastIndex. I keep the existing copy-from-last approach rather than shifting every later entry down, since order does not seem to matter here and the buffer just needs to stay packed. When foundIndex equals lastIndex, no copy is needed and that slot alone is zeroed. A test should cover three cases: removing a middle entry (the last entry moves into its slot and the tail becomes zero), removing the final entry, and removing an absent entry (data is left unchanged).